The home page layout control still uses the old detail-mode values to decide when its detail and receivers tabs can be edited, unlike the other HPManager controls. It should follow the same shared detail modes: read-only while a record is only being viewed, editable while creating or changing. Setting the submitter on a new layout should keep working.

Right now toggleControls enables detailControl and receiversControl whenever DetailMode != eDetailMode.DM_NONE. The sibling HPManager control is moving from its own DetailModes.Default check to ControlDetailMode.Detail. I want this control to make the same check so both tabs switch together in all these screens. The comment above the two assignments still talks about "no record in detail mode", which probably no longer fits the new condition, so I need to look at it. I also need to confirm that ControlDetailMode.Detail really is the read-only viewing state. If it isn't, the tabs would be inverted.

In New, the submitter comes from RPE.Providers.UserIdentity. I'm qualifying it as RPE::Providers so the name resolves through the alias and not through some namespace or type that is also called RPE. That reason is probably the intent, and I should check what RPE is bound to. A test should pin down three things. Both tabs are disabled in Detail mode. Both are enabled while creating or editing. New fills Submitter with the current user name.